When a quest arena battle ends, the results screen never shows what it paid out. The gold won and any gems for reaching a tier are not displayed, unlike campaign battles. The results screen should show the quest's prizes, so players see their reward.

In the GameManager battle-result switch, the QuestArena case calls UpdateQuestArenaBattleResult and only passes `ok` on to OnBattleResultUpdated. It drops the response. The backend collect now puts the gold and gems prizes into QuestArenaUpdateResultData.prizes. The results screen reads battlePrizesData to pick the non-gold prize and show the quest prize popup. So the prizes have to reach the manager's battlePrizes field first. The single-player case already uses a block lambda for its server call, so I give the quest case the same shape: keep response.prizes in battlePrizes, then call OnBattleResultUpdated(ok).

On failure I set battlePrizes to null. That way no stale prizes from an earlier battle carry over, and the results screen already handles a null prize array. A test should check that a won quest battle that reaches a tier leaves both the gold and gems prizes in battlePrizes, and that a failed update leaves it null.